Buying a round-time upgrade at a map entrance only affects entrance queues created after the purchase. Queues that already exist keep running rounds at the old duration, so players pay for an upgrade they do not see. Every existing entrance runner should pick up the new round duration.

Right now HandleQueueCreated reads RoundDuration once and passes it into each new EntranceRoundRunner. The runner keeps it in defaultRoundDuration, which is a readonly field on ModifiableRoundRunner. UpgradeRoundTime increments RoundTimeLevel and closes the bottleneck state, but it never tells existing runners about the change. I could rebuild each runner on upgrade, but that would drop round state and event subscriptions mid-round. Instead I'll make defaultRoundDuration writable, add a setter on the runner, and have UpgradeRoundTime walk roundRunners and push the new RoundDuration right after the level increases.

A round that is already running should finish at its old length. The change only takes effect from the next default round. ExpressRoundDuration is derived from defaultRoundDuration, so boosted rounds scale too. waitForDefaultRoundDuration is still readonly and was probably built from the original value, so I need to check whether anything still uses it after the change. A test should buy an upgrade while a queue exists and confirm that the runner's next round uses the new duration. It should also check that a queue created after the upgrade starts with the new duration.